The audio loading method in AudioManagerDatas uses the cryptic local names `a` and `tn` for the loaded clip and the built file name. This makes the bgm/.wav versus .ogg branch and the warning hard to read. Rename them to say what they hold, with no change in behaviour.

Today the method logs the requested channel name. It then builds a file name by appending ".wav" for the "bgm" channel, loaded from the asset bundle, or ".ogg" for every other channel, loaded with the default AssetLoad.AudioLoad. It warns when the result is null and returns the clip. The logic is fine. The trouble is that `a` and `tn` say nothing, so a reader has to trace each assignment to learn that one is an AudioClip and the other is the full file name with its extension. I'll rename them to `clip` and `fileName`.

This is purely local to the method. It isn't a wider refactor: the parameter `fn` and the surrounding code stay as they are. The warning text, including the Japanese message and the concatenation order, must stay byte-for-byte identical, so any log filtering probably still matches. No callers are affected. A test, if any, should pin that "bgm" still loads the .wav from the asset bundle, that other channels load the .ogg, and that null is returned on failure.